In Hero_PropertyData, the Defend and Speed cap branches keep the overflow above 500 in a variable called `_x`. The name says nothing about what it holds. Rename it so the conversion into Blood_Max and Attack reads plainly, in step with the same naming cleanup elsewhere in the combat and helper scripts. Behaviour stays the same.

When Rank times the growth rate of Defend or Speed goes past 500, the property is clamped to 500. The amount over the cap goes into a local `_x`. For Defend, `_x` times 100 is added to Blood_Max. For Speed, `_x` times 10 is added to Attack. The comments already say "each point above it", so the variable really is the excess, and the name should say that. Other scripts are losing vague names like temp_Float and myMiss in favour of names that describe the value. This file should match.

I'll use `excess` in both branches. They are separate blocks, so reusing one name causes no clash. It also keeps the two branches parallel. The arithmetic, the `> 500` checks, and the clamps all stay as they are. A test only needs to pin that: for example, Rank times Defend growth of 600 should still give Defend 500 and Blood_Max plus 10000.